The story screen's methods in UIStoryManager are named as if they dealt with a "store": ShowStore, ClickStore and ShowStoreByIndex. The names mislead anyone reading the code. They should say "story" so the names match what the class does, with no change in behavior.

UIStoryManager plays story segments. On start it hides the camera controller, sets the state to ready and calls ShowStore, which plays _tempIndex. In OnUpdate, while _time is positive it counts down and calls ClickStore. ClickStore returns early while _time is still above zero. Otherwise it advances the index, resets _time from _needtimes and calls ShowStoreByIndex, which loops over _ps. Nothing in any of this has to do with a shop. The "Store" names look like a misspelling of "Story", which is confusing because a real store UI could plausibly exist in the game.

I'll rename the three methods to ShowStory, ClickStory and ShowStoryByIndex and update their call sites in Start, OnUpdate and ClickStory. The bodies stay as they are. ShowStory and ClickStory are public, so I still need to check for other callers, such as scripts or UI button OnClick bindings wired up in the inspector. Those bind by method name and would silently break. A quick manual check is enough: clicking through the story should still advance segments.